When a download of an update breaks part-way, for example because the release server goes away, the launcher still treats the interrupted files as current. It records their hashes and the new version anyway, so the next start never fetches them again and the install stays half old. The files that failed should come down on the next run, and the version should be recorded only once everything has arrived. An already up-to-date install should still launch when the server cannot be reached. Separately, a shell command that prints a lot of output can hang the launcher, and it should finish instead.

Today each file is fetched asynchronously, and the loop sleeps until `OnDownloadCompleted` clears `downloadingFile`. It then calls `SaveHash` for the file's path and sha regardless of outcome, and at the end `SyncVersion` runs unconditionally. An error in the `AsyncCompletedEventArgs` is ignored. A file that never arrived therefore gets a hash recorded as if it had, and the version file says the update is done. I'll take `e.Error != null` in the completion handler as a per-file failure flag. The file's hash is saved only when that flag is clear, and failures accumulate into an update-wide flag that gates `SyncVersion`. I prefer this to aborting on the first error, because files that did arrive keep their hashes and are not fetched again next time. Both download branches need the same treatment.

While checking hash lookups, I noticed that paths from `Directory.GetFiles` use the platform separator while the hash keys probably use forward slashes. I'll normalise to '/' in both places where working-directory files are compared. Otherwise stale-file cleanup and skip checks could misfire.

`BashInterface.RunCommand` redirects output and calls `WaitForExit` without reading it. Once the pipe buffer fills, the child blocks, and so does the call. Reading the output to its end before waiting fixes this. A test running `seq 100000` with a 10-second bound pins it down. The test helper also needs a way to stop and restart the fake GitHub server. With that, tests can cover a run interrupted at "Redownloading" that completes correctly on the next served run, and an up-to-date install that launches offline.